Building a system chat message body throws when the message has no parameter list, because a null list of system message parameters is read directly. A system message with no parameters should still render, using just its localized template. Such messages should display rather than crash.

GetSystemMessageBody localizes the message key into a format string, then reads systemMessageParameters.Count to size an args array and localizes each parameter into it. When the caller passes null for the list, reading Count throws a NullReferenceException. The doc comment even says null parameters throw here, so this is documented behaviour, but it is not what callers want. A message with no parameters is a legitimate case and should simply produce the template with nothing filled in.

The smallest fix is to take the count as zero when the list is null. The loop then never runs and never indexes the list, and args ends up as an empty array. I prefer this to making every caller pass an empty list, because it covers any caller that leaves the list unset. The comment needs updating to say a null list means no parameters. A test should pass null and check the result is the localized template with no exception. A second test should keep the non-null path substituting localized parameters as before.